Searching the customer deposits list for text containing an opening square bracket does not find the rows it should and may break the filter. Any typed text, including [, ], %, * and apostrophes, should match literally as a substring in the four columns.

The search box text is trimmed, apostrophes are doubled, and then [, ], % and * are escaped by a chain of separate Replace calls before it goes into the DefaultView.RowFilter pattern. The ordering is the problem. The "[" step produces "[[]", and the following "]" step then rewrites that closing bracket too, so a single "[" ends up as "[[[]]". That is not a literal bracket in a LIKE pattern, so the row probably fails to match or the filter expression is rejected. The "%" and "*" steps come after the "]" step, so their output is not touched again, and the comment's "O'Neil 50%" example happens to work.

Reordering the replacements would be fragile. I'd rather escape all four characters in one pass with Regex.Replace on the class [\[\]%*], wrapping each match as "[$0]". The inserted brackets are never rescanned. Quote doubling stays a separate step first, since the regex never touches apostrophes. Tests should cover "[", "]", "a[b]", "50%" and "O'Neil", and check that blank input still shows every row.